Two routing enums carry long comments that make claims about how DeepLinkToMachineRouter and PostLoginRoutingStrategy use certain values, plus remarks about where values come from. These confuse readers and can drift from the real code. Shorten them without changing any enum value.

Right now the priority enum's Low member and the target enum's Machine and ContentGatheringTab members have comments describing behaviour that lives elsewhere. One says DeepLinkToMachineRouter gives itself Low and that the strategy asks routers in ascending order. Another says a ContentGatheringTab answer makes PostLoginRoutingStrategy ask the next router. The Low and ContentGatheringTab comments also add a note about the value's source. I haven't checked whether those claims still hold, and a comment in a contracts file is the wrong place to record another class's ordering rules. I'd rather keep only the short fact that the value was chosen on purpose.

I'll reduce both to "value chosen" and drop the naming note on Machine. Low = 2, Machine = Slot, ContentGatheringTab = 2 and the other members stay exactly as they are. The order, names and values are unchanged, so callers and any serialized values are unaffected. A test that pins Low and ContentGatheringTab to 2 and Machine to Slot would confirm nothing moved. If someone needs the routing explanation, it probably belongs next to the strategy itself, and that still needs a look.